Several locals in the story cutscene code have names that don't say what they hold. The guardian's resting position and her starting point for the descent are called eldKeep and eldStart. A bounding-box corner is called core. Anyone reading the descent or the bounds sampling has to work out what each value means before they can trust the math. I'd like these locals to read as what they are: the guardian's spot, her start position, and a box corner. The cutscene's behaviour should stay exactly the same. This is part of a wider naming cleanup across gameplay and UI code.

The cutscene coroutine reads guardianPoint.position into a local named eldKeep. It uses that value four times: it places the guardian 17 up and 15 back from it, it aims the camera at a point above it, it lerps her down onto it over a Dur(5.2f) eased fall, and it sets her exactly onto it after the loop. Before the loop it stores her starting position in eldStart, and the Lerp goes from eldStart to eldKeep. Nothing in the code explains the "eld" prefix. What the names actually hold is the guardian's target spot and her start. Further down, a bounds loop builds eight points from b.center and b.extents using the bit pattern of i, which gives the eight corners of the box. The point is called core, yet it is pushed into pts and ends up in an array named corners.

My plan is to rename eldKeep to guardianSpot, eldStart to guardianStart, and core to corner. The names guardianPoint and guardian already exist, so the new ones line up with them. The other files in this cleanup follow the same idea. An appearance file already calls the same corner computation corner. Another file turns synth into toTarget. The VFX preview gets caster and target, and that one also swaps which point each name holds, while the arguments keep their order and values. Here nothing changes order or meaning.

The risk is small, but it has to be checked. Each local needs every use renamed. Any use I miss will fail to compile, so nothing can silently go wrong at runtime. I also need to make sure guardianSpot, guardianStart and corner don't collide with other names in their scope. That matters most for corner, since the enclosing method assigns to a field or out parameter named corners. That name is different, but I'll check nothing else is called corner in that method. guardianStart has to be taken after Appear starts, exactly where eldStart was taken now. I'm only renaming it, not moving it.

No new test is needed. The existing prologue flow should play the same way. If there is an automated check of the guardian's final position equalling guardianPoint.position after the descent, or of the computed corners matching the renderer bounds, it should keep passing with the same values.